On the NOWA pulse controls, I can write the pulse duration, the maximal count with its raw flag, and the count to the meter (button16..18). I cannot read them back. So I can't see what the meter holds now or confirm that a write took effect. The form should be able to fill those three fields and the Raw checkbox from the meter, and report clearly when the read fails.

Today the form only pushes NOWA values. The duration goes to NOWA_P_DURATION in units of 0.0305, the maximal count goes to max_nowa_tn with the raw flag in bit 15, and the count goes to nowa_stat. Nothing fetches them. I'll add a private ReadNOWA that issues three 2-byte DeviceRead plus GetManData calls against those symbols via GetAddressStr. It keeps each result from mbus.data before the next read and ANDs every step into one ok flag. The form is only touched when all three reads succeed. A partial failure leaves the old values in the fields and posts the err23 message; success posts the err5 one. I'm reusing the form's existing read-and-message pattern rather than inventing a new status path. I take each array reference from mbus.data before the next call. I should check whether mbus reallocates data or reuses one buffer, because if it reuses one, the duration and max values need copying.

The decoding must mirror the writers. The duration is the raw value times 0.0305, shown with three decimals. The Raw checkbox comes from bit 15 of max_nowa_tn, and the maximal count field shows the masked lower bits. nowa_stat is shown as a plain unsigned value. I still need to look at where this gets called from, probably a read button or the NOWA tab's refresh, and wire it there. A test should round-trip each button's write through ReadNOWA. It should cover the raw flag both set and clear, and confirm that a failed read changes no field.